The FloatEdit control's managed wrapper class says it supports the FloatEdit event interface, but it gives no way to attach or detach handlers. Code that wants to react to the control's enter/exit, key, mouse, drag, key-preview, change, spin and value-change notifications cannot subscribe through the wrapper. The wrapper should expose add and remove for every event that interface lists, each typed with that event's own handler delegate, so the class fully meets the contract it declares. Hosts can then handle FloatEdit input the same way they handle the other form controls.

FloatEditClass declares IFloatEdit, FloatEdit and IFloatEditEvents_Event. Its body ends with the IFloatEdit members, Undo being the last at DispId 317. Each is a public virtual extern method marked MethodImplOptions.InternalCall, so the runtime routes calls to the underlying COM object. The event half of the contract has no members at all. There is nothing for adding or removing a handler for any of the control's events, so the class does not honour IFloatEditEvents_Event.

The cause is that this wrapper covers only the incoming interface and not the outgoing one. The handler delegate types for the events are being declared next to it in their own file, in the Dorlalix.P5.Interop.Forms namespace. Each is marked ComVisible(false) and carries the event's parameter marshalling, usually an IDispatch sender plus an interface-typed args object. The class has to take those delegates in a matching add and remove pair per event.

I plan to write the accessors the same way as every other member here: public virtual extern, InternalCall, one delegate parameter named A_1, and no DispId because they are not dispatch members of IFloatEdit. That gives add_/remove_ pairs for OnEnter, OnExit, OnKeyDown, OnKeyPress, OnKeyUp, OnMouseWheel, OnClick, OnDblClick, OnMouseDown, OnMouseUp, OnMouseMove, OnDragDrop, OnDragEnter, OnDragLeave, OnDragOver, OnBeginDrag, OnKeyPreview, OnChange, OnSpinUp, OnSpinDown and OnValueChange. I could instead write managed bodies that keep a sink object and forward each handler by hand. That would be the only hand-written logic in a class that is otherwise pure runtime-dispatched stubs, and it would duplicate whatever the runtime already does for connection points. The track bar class is getting exactly this extern form too, so staying with it keeps the wrappers consistent.

There are a few edge cases. Each add/remove pair must use the same delegate type, and that type must be the one for that exact event. Mixing up look-alike signatures such as the key-down and key-up handlers would still compile but break the contract. I will keep the members in the order the event interface declares them, since order probably matters for how the runtime lays out these extern methods. The OnSpinUp handler types its sender as SpinEdit rather than a plain object, which is unclear for a FloatEdit event. I will take the delegate as declared and not alter it here. Removing a handler that was never added is left to the runtime, because these methods have no managed body.

Other places need attention as well. The FloatEdit delegate file must declare a type for every event I reference. Its visible portion covers many of them, but I still need to confirm OnClick, OnBeginDrag, OnChange, OnSpinDown and OnValueChange are there. The SpinEdit events are getting their own delegate file, and the track bar class is getting the same treatment. Other control wrappers in the namespace probably have the same gap and deserve a look.

A test should load FloatEditClass by reflection and confirm it resolves against IFloatEditEvents_Event. It should check that, for each event the interface declares, there is exactly one add_ and one remove_ method whose single parameter type equals that event's handler type. It should also check that none of them carries a DispId. If a live control can be created in the test environment, subscribing to OnValueChange and then unsubscribing should run without throwing.